Nothing today checks that the report CSV exports (plot, detail, summary and the SOR trace) stay readable when the user's culture writes decimals with a comma, as German does. A number such as 1.487 or 0.5 written as "1,487" or "0,5" splits its cell and shifts every later column. A cable or fiber label holding a comma or a double quote can break a summary row the same way. I want the report job tests to prove invariant numbers and properly quoted labels under such a culture, so that a regression shows up as a failing test rather than as a corrupted customer file.

The report job tests publish each save event with ReportModule joined and then read the file back. They all run under whatever culture the test host happens to have. That is usually an invariant or English one, where a period is the decimal separator, so a writer that formats numbers with the current culture would still pass. The assertions on "1.487", "0.5" or "0.75" prove nothing about users in comma-decimal locales. The summary tests also never use a label that needs quoting.

I'll add a small helper, InGerman, that runs an action under de-DE and restores the previous cultures in a finally block. Setting only CultureInfo.CurrentCulture is not enough. The plot rows are built with Parallel.For, so most of the formatting happens on pool threads, which would keep the old culture. I also set CultureInfo.DefaultThreadCurrentCulture, which pool threads pick up. I prefer this to a per-test attribute or to patching each writer's thread, because it mirrors what a real German machine does to every thread in the process.

That default is process-wide, though, so it leaks into any test running at the same time. I'll put ReportJobTests in its own collection and define that collection with DisableParallelization set to true. xUnit then runs it alone, and no other test sees de-DE. A test would only fail spuriously here if a test outside this class formats numbers while this one runs, and the collection setting rules that out.

For the plot CSV, the test publishes SavePlotCSVReportEvent for a copper result under German. It asserts that the second sweep point row starts with "1.487,", and that the row has as many comma-separated fields as the header. The existing detail CSV test and the SOR CSV test just get wrapped in InGerman. Their exact string assertions, such as "0.5,0.75", already pin the invariant form.

The summary case is the trickiest. I'll give the fiber the label FX,"1" and the copper the label CU,"3". The expected cells are then "FX,""1""" and "CU,""3""", with the standard CSV quote doubling. To compare field counts I need a Fields helper that strips quoted fields with a regex before splitting on commas, so a quoted cell counts once. A copper row only fills every column when its worst margins are present. So I'll set local and remote margin detail to 0.5 and margin frequencies for IL, RL and NEXT, with four, four and six pairs. Under German those 0.5 values, and the fiber length of 12.5, would each split a cell if formatted with the culture. The row counts compare line 2 with header line 1 for copper, and line 5 with line 4 for fiber. Those positions follow from the summary layout and still need confirming against the writer.

Whether every writer already formats with the invariant culture and quotes labels still needs a look. If any of these new tests fail, the fix belongs in that writer, not in the test. The tests should pin exactly three things: numbers use a period under de-DE, labels are quoted with doubled quotes, and each checked data row has the same field count as its header.